When a document is fetched into the local folder with the read-only option, the file does not reliably end up read-only. Also, when the server does not have the document, the empty local file stays open and locked afterwards. Both should be fixed: a fetched file should carry the requested attribute, and a failed fetch should leave no open handle.

Right now `ReadFileUmbenennen` checks `fInfo.Exists` and sets `ReadOnly` or `Normal` before it calls `ReadFile`. The attribute is therefore applied before the file is written. A file fetched for the first time never gets it. An existing file that was just marked read-only is then reopened with `FileMode.Create`, which probably fails. Separately, `ReadFile` opens its `FileStream` and only closes it on the success path. When `documentServer.ReadFile` returns null, the handle leaks and the empty local file stays locked.

I'll have `ReadFile` run first and keep its result in a local. Then I call `fInfo.Refresh()`, because `FileInfo` caches whether the file exists. After that I apply the attribute and return the saved result. For the stream, a `using` block closes it on both paths, and the false return stays as it is. The file may still be left empty, as the existing comment says. Tests should check that a second fetch with `readOnly` true yields exactly `FileAttributes.ReadOnly`. They should also check that after a failed fetch the local file can be read and is empty.